The Android screens compare API response statuses against bare numbers such as 200, 401 and 402, repeated in every handler. The codes should be named once and used the same way everywhere, so each handler is easier to read and a code can't be mistyped in one place.

This change-password handler checks response.Status against literal 200, 401 and 402. On 200 it shows the server message, records analytics and routes to login. On 401 it calls RefreshToken, which re-sends the same model. On 402 it shows the forced sign-out alert. The same literals recur in the contact-support, request-list, spark team-member, survey-list and delete-attachment handlers. Some of those also use 403 and 204, so the named codes have to cover those too, and AppConstant is probably the right home for them. I don't want a per-screen enum or a shared dispatcher, because the branches differ per screen.

I'll replace each comparison with the named constant and keep the branch order and behaviour exactly as they are. The constants must carry the same values (200, 401, 402, and 403/204 elsewhere), because the handlers compare them against the status the API response returns. A test should confirm that each constant equals its old literal, and that this screen still goes to login on success, refreshes on 401 and signs out on 402.